Loading a folder of paper XML files, or a folder of CSV bindings, reports every file as "не найденн" when the folder is given as a relative path. Files that exist should load no matter how the folder path is written, so a command-line tool can take it straight from its arguments.

Right now the loop over kimFiles joins each entry onto the folder with Path.Combine(path, s), both for the File.Exists check and for kim.Load and KimPath. The entries probably already carry the folder prefix, likely from enumerating the directory. If the folder is absolute, Path.Combine returns the rooted entry unchanged, so nothing breaks. If it is relative, the folder gets doubled and every lookup misses. The CSV loader does the same joining with fileName, so it needs the same fix.

I could normalise the folder with Path.GetFullPath first, but that only hides the double join. I'd rather use each entry as it is in all three places, so KimPath records the real location. I still need to confirm how kimFiles and filesNames are built. A test should load a folder given as a relative path and check that KimPath points to files that exist.